In the level factory, the code that loads the helper levels table calls its local variable `passwordMapTable`. That name is misleading: the asset loaded is `levelsTable/levelsListHelper`, a `LevelsTableList`, and it has nothing to do with passwords. Rename the local in both places that load this table so it says what it holds. Behaviour must stay exactly the same.

Two places in the level factory load the `levelsTable/levelsListHelper` resource the same way: `ListHelperLevelNames` and the `GamePackage` branch of the list-type method. Each casts the asset to `LevelsTableList` and reads `levelNames` into `gamepackageLevelPaths`. That array then goes to `_fillList` to fill `HelperList`. The local holding the table is named `passwordMapTable`, probably copied from code that loads a password map. Anyone reading it would think a password table is involved, when it is just the level list. I'm renaming it to `levelsTable` in both spots.

This is a local rename only. The resource path, the cast, the field access and the later calls all stay the same, so there is no edge case to handle. I'm not pulling the repeated loading into a shared helper, because that would change structure beyond a naming cleanup. Nothing outside these methods uses the local. A test would only need to confirm that both paths still fill `HelperList` with the same level names.